Picking tie-beam texts with shiqulianliangshuju joins them in the wrong order: texts are grouped and read by x instead of by line. Texts laid out in rows should come back line by line, top to bottom, each line read left to right.

Right now the routine works on column index 1 of the table. That is probably x, since the y column sits at index 2. It snaps values of that column that are less than one text height apart, sorts by "x DESC", and starts a new output line when that column jumps by more than the text height. So the grouping and the breaks follow vertical columns, not horizontal rows. I'll move the snapping and the step test to column 2. Going backwards over rows sorted by y descending, a y less than one text height above the next row's y takes that row's y. Then I sort by "y, x DESC". The walk from the last row then starts at the top line's leftmost text. It joins same-line texts with a space and inserts "\n" when y drops by more than the height.

The snapping chains, so slightly ragged baselines still merge into one line. A test should pin this down. I'll use four texts at height 3.5: "1" at (0,100), "2" at (100,101), "3" at (0,0) and "4" at (100,0). Feeding them through the input queue should give "1 2\n3 4". The offset y of 101 checks the snapping, and the rest checks the left-to-right and top-down order.